When a user clicks the second or tenth product photo in the picture grid, the matching product is only selected in the description list and is not added to the sale. Clicking those photos should add the product to the sale.

Right now pb_foto2_Click and pb_foto10_Click check whether Codigo contains m_codigos[1] or m_codigos[9]. If it does, they set t_descripcion.SelectedIndex to that code's position, and that is all they do. So picking the product from photo 2 or photo 10 only highlights the description entry. The other photo handlers probably work differently, but I need to open each one to confirm whether they already add the product. The fix is to call agregaproducto() right after setting the index. I put both statements in braces so the add only happens when the code was found. That way a click on an empty or unmatched slot still does nothing.

I am keeping the selection step and not adding the product directly. agregaproducto() probably reads the current selection from t_descripcion, so the index has to be set first. I still need to check whether changing SelectedIndex fires an event that already adds the item, because then the product would be added twice. A test should click photo 2 and photo 10 with valid codes and expect exactly one line added each time. Clicking with a code not in Codigo should add nothing.